Users can't manage assay templates from the client. They want to do four things: bring a template file (for example from a shared drive) into a local templates area, copy a local template back out to another place, delete a template they no longer need, and start a new assay from a template. The new assay should have the template's protocol, plate and cartridge, but no file name, run data or last-run date. Copy and delete failures should be reported back as a simple yes/no rather than crashing the client.

The file manager in XFE.Client.Services already has an assays directory, created on demand under XfeSettings.DataDirectory. It also saves, reads and exports assays. It has nothing for templates. I'll add a TemplatesDirectory property built the same way, so the folder always exists when someone asks for it. On top of that go the operations the interface now declares. FileExists uses the templates directory when the directory argument is null or empty, and the given directory otherwise. Import and export are both file copies. A shared private Copy helper overwrites the target, logs through TraceHelper and returns false on any exception. Remove follows the same pattern around File.Delete.

CreateAssayFromTemplate reads the file with AssayFile.Read and clears it with AssayHelper.ClearAssay. It then nulls FileName and LastRunOn so the new assay can't be saved over the template or look as if it has already run. I'm relying on ClearAssay to drop the plate tick data while keeping the protocol. I still need to check that this holds.

Some edge cases need care. Import overwrites an existing template of the same name, which seems acceptable for re-importing. File.Delete does not throw for a missing file, so removing a template that isn't there probably still returns true. Importing a missing source must return false.

The test should cover the whole round trip. Save an assay to a fake drive and clear any stale local copy. Import it and check it now exists locally. Export it and check the copy exists. Create an assay from the template and check that FileName is null, the instructions are still there and there are no tick datasets. Remove it and check it is gone. Finally, importing a missing file should return false.